The settings dialog no longer builds against the current StrategyInterface definitions: the security-parameter and exchange-type names it uses have been renamed or merged. It needs to use the current names again, so that FORTS items still pick up step cost and initial margin, and MICEX and SPB items still pick up lot size from the connector.

Today, for FORTS items, the dialog asks the connector for SecurityParams.stepPrice. It copies a non-zero result into Config.FORTS_StepCost and fills the initial margin the same way. For MICEX, MICEXFUT and SPB items it reads SecurityParams.lotSize into Config.MICEX_LotSize. The shared enums now use capitalised parameter names (StepPrice, LotSize). The exchange list no longer has the old SPB and MICEXFUT members, and the SPB exchange is now ExchangeType.SPBXM. The same renaming runs through the emulator connector, the main grid's signal icons and the quantity module, so this file just has to follow suit. I am not adding any compatibility aliases, because the other call sites are switching over at the same moment.

I map MICEXFUT to MICEX, since there is no separate member for it any more. That leaves the condition comparing against MICEX twice. The repeat is redundant rather than wrong, and it could be trimmed. The FORTS branch and the zero checks keep their current behaviour: a zero reading leaves the existing Config value alone. A test should open the dialog for a FORTS item and check that step cost and margin get filled in. It should also confirm that MICEX and SPBXM items get a lot size, and that a zero from the connector does not overwrite the stored value.